The connect-the-coordinates game in Module027 ends after only two pictures, which leaves the run shorter than intended. Each play session should go through three pictures before it shows the final result, and the scene test should expect the longer session.

In the game controller, once Levels.SetLevel() succeeds, the next picture is built (the ListOfPoints and ListOfLines arrays sized from the level counts) only while levelNumber <= 1. The nearby comment says a run should start at most three levels in total, but the bound stops it after two. Raising the bound to levelNumber <= 2 matches that comment. Changing the bound is simpler than reworking how levels are counted or adding a separate limit. It also still depends on SetLevel returning true, so probably the level data needs to supply at least three pictures. That is worth a quick check.

The play test now loops pictures 1 through 2 and should loop 1 through 3. Its name needs to change to say three pictures. The test still has to check three things: Interactable stays false while prompts are tapped, each picture ends when CurrentCoordinateText reads "- ; -", and the run ends on the result screen only after the third picture, not the second.